In the release-note fetch path, a local `name` is declared as null, assigned `releaseNotePath`, and then used for the printed message and for `DownloadedReleaseNotePath`. This redundant variable makes the code harder to read. Remove it so the fetcher's behavior and output stay identical.

Today the method declares `string name = null` next to `releaseNotePath`. It fills `releaseNotePath` through the out parameter of `Downloader.DownloadServerReleaseNote`, and on success it copies that into `name`. It then prints `Constants.releaseNoteFetcherIdentifier + name` and assigns `name` to `DownloadedReleaseNotePath`. The extra variable adds nothing: it is never read before the copy, and it never diverges from `releaseNotePath`. I'll drop it and use `releaseNotePath` directly in both places. This matches the same cleanup of initialised-then-reassigned locals elsewhere, such as `versionMultipleInstall` and `dependencyList`.

Behavior must stay the same. The message text is unchanged. The property is still written only on the success path, after the error returns, so the comment about it keeping an earlier path after a failure still holds. A test should check that on success the printed line and `DownloadedReleaseNotePath` both equal the downloaded path. It should also check that after a download failure the property still holds the earlier value.